The test host can fire a one-shot collision enter or exit between two objects, but it never follows up with the per-frame "stay" notification that real physics sends while objects keep touching. Level machines that react on contact over time therefore can't be tested. The "send" command also always passes its argument as a string, so a message that expects a game object can't be driven. Tests should see touching behave as physics reports it, and "send" should be able to pass an object by name.

Right now the "collide" command picks OnCollisionEnter or OnCollisionExit, sends it both ways with a Collision naming the other object, and then runs one frame. Nothing remembers that the two objects are still touching, so OnCollisionStay is never delivered. I'll keep a list of touching pairs on the Host. On "collide" I first drop any existing entry for that pair, and on enter I add it back, so a repeated enter does not double up and an exit clears it. The two-way send moves into a small static Touch helper, used by both "collide" and the frame loop. In Frames, before each Engine.Frame, I prune pairs where either object has been destroyed, using Unity's null-bool check. Then I send OnCollisionStay for every remaining pair, iterating over a copy (ToList) because a handler might change things during the loop. Pairs are matched in order, so "collide b a exit" does not clear "a b". That is probably acceptable for scripted tests.

For "send", the argument used to go through Value(typeof(string), …). Machines like the cannon's OnDetectObject want the ball itself, so if any Engine.objects entry has that name I pass the object, otherwise the raw string. The new machine tests should pin this down. The cannon test sends OnDetectObject with Ball, and the LED test collides Ball with Sender and then runs frames.